The cookie-reading and data-binding helpers carry needless indirection. They read the cookie collection a second time when the cookie is already in hand, handle a string value as an object, and pass through throwaway locals. I want them simplified without any change in behaviour, so the code is easier to read and maintain.

In the cookie restore path, the code already holds the cookie in serchCookie. It then indexes HttpContext.Current.Request.Cookies[CookieName] again to read the CurrentUrlFullPathCookieName subkey, stores the result as an object and calls ToString() before UrlDecode. The subkey indexer on HttpCookie returns a string. I can read it straight off serchCookie into a string and pass it to UrlDecode as is. The null check stays the same, so a missing subkey is still skipped. A value that is not valid Base64 still throws from FromBase64String, and nothing catches it, just as before. In DataBind, the UserControl local typed as Control adds nothing, so I pass usercontrol directly to _DataBind.

The same cleanup is happening in sibling helpers, for example the back-URL cookie reader, so the style stays consistent. A test should check three things: a valid encoded cookie restores the same columns as before, a missing subkey leaves everything untouched, and DataBind still binds the control.